In the teammates HUD widget's draw routine, the canvas scale factor is kept in a local named with the single letter `l`. Because it is multiplied into almost every coordinate, an `l` is easily misread as the digit `1`. For example, `Math.Max(l, h - 16f * l)` reads like a constant, and the layout examples in the comments ("l = 1 with 3 rows") become confusing. Rename the local so it matches the canvas's `Unit` property and cannot be mistaken for a number. Rendering must stay exactly the same, and the comment examples should use the new name.

The row-drawing method reads `_canvas.Unit` into a local called `l` and then scales nearly every measurement by it. That covers the panel width, row step and row height, header spacing, icon sizes and offsets, the spine, the chamfer skew, the ammo gauge, tag spacing and the bar geometry. It is also passed as the last argument to `Cells`. Nothing about the layout is wrong. The problem is legibility. In most fonts a lowercase `l` next to float literals such as `12f * l` or `Math.Max(l, ...)` looks like the digit one. Someone reviewing spacing can then believe a value is a fixed pixel count when it actually scales with the canvas. The comments make this worse, because they give worked examples like "l = 1 with 3 rows: 22 + 2 × 46 + 38 = 152", which read as "1 = 1".

I'm renaming the local to `u`, taken from `Unit`. It stays as short as the old name, which matters because many expressions here already wrap across lines. I considered a longer name such as `unit` or `scale`. It would be clearer still, but it would lengthen dozens of expressions and push several call sites, like the `CellGauge` and `Icon` calls, into further wrapping without adding much. I also considered dropping the local and reading `_canvas.Unit` inline everywhere. That repeats a property access in a hot per-frame loop and makes the expressions longer. One letter that cannot be confused with a digit is the smallest fix for the actual problem.

The rename is purely mechanical inside this method, so I have to catch every use. That includes the header block (the `cy` offset, icon placement, the advance after the label, the header rule and its end tick), the row loop, the ammo and health placement, the tag fit thresholds of 24 and 16 units, and the bar section. The `Cells(..., barColour, l)` argument becomes `u`. The two comment examples change from "l = 1" to "u = 1" so they still match the code. Before settling on `u` I need to confirm that nothing else in the method already uses that name. The loop variables I see are `i` and `t`, and the other locals include `x`, `x2`, `cy`, `r`, `w`, `h`, `step`, `skew`, `top` and `left`, so there is no clash. The text size literals passed to `_canvas.Text` (12f, 13f, 14f) are not multiplied by the local, and they stay as they are.

There is little risk from edge cases because no arithmetic changes. Each expression keeps the same operands, order and literals. Still, one place needs care: `left + w - (ShowAmmo ? 23f : 10f) * u - barLeft`, where the multiplication has to apply to the whole conditional exactly as before. The two `Math.Max(u, h - …)` floors for the spine and the gauge must also keep the unit as their minimum. Nothing outside this method should refer to the local, so no other file needs to change.

To check it, the existing rendering behaviour should come out identical. A layout test that records the rectangles, icons and text positions produced for a fixed team should give the same values before and after. The useful fixtures are three rows at unit 1 with a header, which should give a block height of 152 as the comment says. A row with ammo shown should give a bar width of 243 for a panel at left 0 and width 300. A second run at a unit other than 1 would confirm that every scaled term still picks up the unit.

If such a snapshot test doesn't exist yet, it is probably worth adding with this rename. A rename like this can hide a missed or mistyped occurrence that still compiles whenever another variable with the new name happens to be in scope.